A click on a question's check box in the result grid does not show on the screen right away. The tick appears or disappears only later, after some other redraw, so users cannot tell whether their click took. In the tray grid, clicking a ticked box should clear it, both visibly and in the check state that the make-test wizard reads. Every check click should be drawn at once and match the stored state.

The symptom is a stale drawing. The grid's check state probably changes on the click, but the cell is not redrawn until something else invalidates it. Reading the check values alone would hide that, because the data looks correct while the screen does not. So the test has to look at pixels. I'll draw the grid with DrawToBitmap and scan the bounds of column 0 in the clicked row (GetCellBounds) for dark pixels, with brightness under 0.3, as the sign of the tick. The threshold is rough. The cell's background and border need to stay brighter than that, which is worth checking on the row I use. I'm drawing the whole grid and reading only the cell rectangle so the helper doesn't depend on how the control clips a partial draw.

The test should toggle row 1 of grdResult three times and check that the drawn tick follows each press, catching both a missed redraw and a double toggle. For the tray, I put rows 0 and 2 in with PutRows0And2, then press row 1 of grdWel. The cell should then draw unticked, and Checks(Tray) should read True, False, True, so the wizard sees the same state as the screen. The fix itself probably belongs in the click or check-change handler: invalidate the affected cell or row once the value is set. I still need to look at whether the tray grid goes through the same path as the result grid.